The edge routing in the graph layout places connector lines wrongly. It measures positions from node centres, but the offsets it adds (height, bus distance) assume the node's top-left corner. Bus lines therefore sit lower than intended, and the up/down choice goes wrong. Routing should work from each node's Left/Top.

In CalculateEndpointOrientation, start and end are taken from Source.Center and Target.Center. The bus line Y is then start.Y + Source.Height + busDistance. The existing comment admits the result: the line sits busDistance below a point one full height under the centre, not below the box's bottom edge. The test that picks Top versus Bottom for the target compares that Y against end.Y, which is also a centre, so the choice shifts with the node sizes. The routing method that follows computes the same centre-based start and end and uses them alongside RoutingPoints[0] and the last routing point.

The arithmetic everywhere treats a point as a box corner, so I'm switching the point to the corner rather than stripping half-heights out of every formula. That way the addition of Height and busDistance means "below the bottom" as written. I'm making the same swap in both methods here and in the sibling routers, which read Center in the same way. A test should check that the bus Y is exactly busDistance below the source's bottom. It should also check that a target whose top lies just below that line gets Top, and one whose top lies just above it does not.